In the WH2A event card, the three portal rooms are each supposed to lose 10 structural integrity, never dropping below 10. Today all three instead get their new value from the first partition's integrity, so rooms end up with the same number regardless of how damaged or healthy they were. Each room should be reduced from its own current integrity.

Right now the three portal rooms, at positions 3, 4 and 5 of volumesWithBigSpace, have their StructuralIntegrity set to Math.Max(10, First().StructuralIntegrity - 10). The source is always the first volume, so a room at 80 and a room at 20 both land on whatever the first partition minus 10 comes to. If the first partition is at 50, all three become 40. The comment above the assignments even spells this out, so it reads as a known quirk rather than the intent. The card means a 10-point hit to each portal room, so the fix is to read each room's own integrity: ElementAt(3) from ElementAt(3), and likewise for 4 and 5.

The floor of 10 stays, so a room at 15 or below ends at 10. Math.Max also lifts a room already under 10 up to 10, which is a side effect of this clamp worth knowing about. The comment needs updating to match. I'll keep the explicit per-index form instead of rewriting it as a loop, so the change stays small. A test should give the three rooms different integrities, such as 50, 15 and 30, and check that they come out as 40, 10 and 20, and that the first volume's value has no effect on them.